SpriteLock casts each entry of `buttons` to ButtonSprite with `as` every time it reads a SpriteRenderer or sets a sprite. The casts add noise, and if one ever fails it yields null and an unclear NullReferenceException. The code should just use the buttons as they are typed.

In setup, SpriteLock loops over `buttons`, adds a zero to `pushkeys` for each one not named "ok", and collects each button's SpriteRenderer through `(buttons[i] as ButtonSprite).GetComponent<SpriteRenderer>()`. On a press, it cycles `pushkeys[index]` through `sprites`, wrapping to 0 once it reaches `sprites.Count - 1`, and assigns the result through `(buttons[index] as ButtonSprite).GetSprite`. The `as` casts are probably redundant, because `buttons` most likely already holds ButtonSprite elements. I still need to confirm that on its declaration.

I'll drop the casts and call `GetComponent` and `GetSprite` on the elements directly. The element type has to expose `GetSprite`, or this won't compile, so the compiler enforces the typing rather than an `as` that hands back null at runtime. Behaviour should not change: the `render != null` check, the cycling and `OnCheck` all stay the same. A test should check that pressing a button steps through `sprites` and wraps to the first sprite, and that `OnCheck` still gets `pushkeys` when `inputtype` is `InputType.NONE`.